The submit callback in this window names its parameter `obj`, which says nothing about what it holds. Other callbacks and helpers in the namespace use similarly vague names. Rename it so the callback reads clearly, consistent with the naming being tidied elsewhere, with no change in behaviour.

`DefaultCallback` receives a `ThreadProxyCallbackResult` and does three things with it. It checks `HasError` and shows `Error.Message` in a message box, then returns. Otherwise it casts `Result` to bool, and if that is true and the user confirms `Confirms.RemoveSubmitted`, it removes every submitted order from `_viewModels.Orders`. The parameter is called `obj`, which hides that it is the outcome of `ThreadProxy.Execute`. The logistics-way callback and the submission helpers carry the same vague names (`obj`, `flag`, `jobj`, `jt`, `num1`). I am renaming these together so the same concept reads the same way everywhere.

I'm choosing `result` to match the parameter's type name and its `.Result` member. The rename is local to the method, so callers passing `DefaultCallback` as a delegate are unaffected. Nothing in the method already uses the name `result`, so there is no shadowing. No test should notice any difference. Existing submit-flow tests, if any, should still pass unchanged.